The Shock Pass code in this view model is harder to read than it should be. The field holding why the last spin command was refused has a name that says "available", which is the opposite of what it stores. The 100-person cap message is built with needless string interpolation. Tidy both up without changing how the feature behaves.

The field `_shockPassSpinAvailable` is documented as why the last spin command was refused, null when the first wheel could take it. In the spin branch it is set to null when `WheelIsOn(1)` holds. Otherwise it gets the "that wheel's not part of the game right now" text. So it holds a denial reason, and a name that reads like a yes/no availability flag misleads anyone who checks it for null. I'll rename it `_shockPassSpinDenial` and update both assignments in that ternary. Other uses elsewhere in the class, or in other partial files, probably exist and still need a look so the rename covers them all.

Separately, the cap message interpolates a literal `{100}`. I'll make it a plain string. The text stays "Shock Pass is capped at 100 people." and the `>= 100` check is untouched. Neither edit should change behavior. A test worth having pins down that a spin while wheel 1 is off is denied with that exact reason, while a spin with it on clears the reason. Another checks that adding the 101st grant yields the cap message.